Several test classes each carry their own copy of the code that runs an HTTP handler the way the host pipeline would. That code makes Response.End end the request quietly and swaps HttpContext.Current in and out. Each class also builds its own in-process session container by hand. The copies are long and easy to let drift apart. The handler tests in this file should use one shared way to run a handler request and to make a session, and should behave exactly as they do today.

Today `Handle` does several jobs in one try block. It makes a first request so that `BXCsrfToken.GenerateToken()` reads the token from the session, then builds the real request with the token in the query. When `userId` is above zero it sets the principal, with the user name looked up through `BXUser.GetById`. Then it makes the request current and calls the non-public `BeginTimeoutPossible` through reflection, so that Response.End aborts the thread the way it would inside the pipeline. It catches `ThreadAbortException` and calls `Thread.ResetAbort`, flushes, and returns the status code plus the output. The finally block restores the previous context. `Request` also builds a full `HttpSessionStateContainer` inline, with id "session1". The other test classes repeat nearly the same pipeline and session code.

I'll move both pieces into the shared site host: a session factory taking an id, and a process-request helper. The helper sets the request as current, enables the timeout behaviour, swallows and resets the abort, and restores the previous context itself. With that helper, `Handle` only needs the try/finally around the CSRF and user setup, where the first request has to be current. After the finally restores the previous context, it hands the prepared context to the helper, then flushes and formats as before. `context` moves out of the try so it can be used afterwards. If building the request throws, the exception still propagates after the restore. The reflection and threading usings become unused here.

A test should pin down that the output is unchanged: the status line and body are still returned, even when a handler calls Response.End. HttpContext.Current should be back to its earlier value afterwards, and both requests should still share the "session1" session id.